The diagnostic dialog handles failed reads of the two terminal extension parameters badly. If a read returns no result, opening the dialog can throw instead of quietly treating the extension as absent. If a read reports an error but still carries a value, that value is used anyway, so the extension I/O panel may expand when it should not. A value should only count when the read succeeded and produced one. Otherwise the extension should count as 0, and the panel should collapse.

The current check after each `IndexParameterManager.Read` is `result1 != null && result1.ParameterValue?.Value != null || result1.HasError == false`. Because `&&` binds tighter than `||`, this means "(result present and value present) or no error". When `result1` is null, the left side is false, so `result1.HasError` is evaluated and throws a NullReferenceException. The `try`/`catch` does not cover the condition, only the conversion. When the result has a value but `HasError` is true, the left side already passes, so an errored value goes into `ext1Value` or `ext2Value`. The expansion check `ext1Value == 7 || ext2Value == 7` then acts on data the device flagged as bad.

The fix is to require all three at once: a result, a non-null value, and no error. I make that the condition for both extensions and keep the empty `catch` around `Convert.ToInt32`, so a value that won't convert still leaves the default. I also move the two reads up beside the other parameter lookups, ahead of the optional EXT IO section, so both values are settled before any panel logic runs. The comment before the expansion check then has to say the values were read earlier, not just above. I still need to check that nothing in the EXT IO section relies on `ext1Value` or `ext2Value` staying at their initial values, since they will now be filled before it runs.

Tests should cover a null result, a result with `HasError` true and a value of 7, a result with a null value, and a valid 7 on either extension. The panel should expand only in the last case, and none of these should throw.